On the info entity that sits on the primary-key side of four one-to-one relations (FieldParentPath, FilterField, ReportField and ViewField), the two ends of a relation can get out of step.

Assigning a related entity through the property does not reliably update this entity's own reference. Attaching one through the generic related-entity call does not hand this entity's key to the other side. Assigning null leaves the old reference behind.

Setting, attaching or clearing any of these four relations should leave both entities pointing at each other, or at nothing, with the key values carried over. Otherwise saves and navigation go wrong.

Right now the four navigation setters on this entity do two different things. For a non-null value they hand off completely to the other entity by calling its SetRelatedEntity with "FieldParentInfo". They never touch this entity's own sync path. For null they call UnsetRelatedEntity on the old related entity but never desetup the local reference. So _fieldParentPath, _filterField, _reportField or _viewField can keep pointing at an entity that no longer points back. Separately, the SetRelatedEntity switch on this class handles the four names by only running the local SetupSync and OnRelatedEntitySet. The FK side is not told, so its foreign key never takes over this entity's primary key. That path is probably what fetch, prefetch and deserialization use, so it matters as much as the property.

My plan is to make SetRelatedEntity on this PK side the single place that does the full job. It first calls relatedEntity.SetRelatedEntity(this, "FieldParentInfo") so the FK side copies the key, then runs the local SetupSync. The property setters then call SetRelatedEntity(value, <name>) for a non-null value instead of going straight to the other entity, so both routes behave the same. The null branch gains a DesetupSync call with (false, false) after the unset. What those two flags mean exactly still needs a look in the sync helpers. I expect they stop it from signalling the related entity again and from resetting key fields, since UnsetRelatedEntity has already handled the other side. I prefer this over patching the property alone, because the switch is the shared entry point and fixing it there covers every caller.

The main risk is recursion. The FK entity's SetRelatedEntity for "FieldParentInfo" may call back into this entity's sync or SetRelatedEntity. I need to check that the existing setup helpers return early when the same instance is already set. Otherwise the two sides could ping-pong. Replacing one related entity with another also needs the old one unset, which the SetupSync helpers probably already do by desetting the previous reference.

Tests should cover all four relations. Assigning through the property should set the FK entity's key to this entity's key and make navigation work both ways. Calling SetRelatedEntity directly should give the same result. Setting the property to null should clear both this entity's reference and the other side's back-reference. Replacing A with B should leave A detached.